The server tests only cover a signal whose block starts beyond the track the train enters on. Nothing checks what happens when a signal's block begins at the very track the train enters from W and that signal was cleared before the train arrived. In that case the train should occupy the block, the signal should drop back to Stop behind it, and the train should run through the line to the end of the activity. I want this behaviour pinned by a test, without adding or duplicating map fixtures.

Today NewServer always loads line.map as it is. In that map S1's block starts on the track entered from t1, and S1 controls a list that begins at t2. To cover the case where the block begins at the entry track, I need a variant of that map. I can either add a second fixture or edit the existing one in the test. I prefer a text edit. I give NewServer an optional Func<string, string> that rewrites the map, write the result to a temp file through Data.TempFile, and load that file. I still need to check that Data.TempFile exists and what it does. With this approach the difference from line.map stays visible in the test, and the fixtures cannot drift apart. Callers that pass nothing keep loading line.map directly.

The edit has three parts. It moves startRight="True" and controller="S1" onto the track whose left neighbour is W. It clears startRight on the track next to t1. It prepends t1 to S1's controls. String.Replace does nothing when it finds no match, so a typo would quietly leave the old map in place. For that reason I assert "t1 Cleared" right after SignalClicked("S1"). That only holds if the edit took effect, so it guards the setup.

The test then starts the tick and waits on ActivityEnded with a 20-second limit. The clock runs on the game thread, so the test has to block until the activity ends rather than poll. It should pin down three things. S1 drops to Stop at some point. The only Occupied events are t1, t2, sw1, t3, in that order. The last log entry is "t3 Unoccupied", which shows the train cleared the line and was not held. I filter the Occupied lines instead of comparing the whole log, because Cleared and Stop updates can interleave in an order that is not the point of this test.